The error screen's "check again" timer does nothing when it fires, so after a startup failure the program just sits on the error screen. When that timer elapses, the error screen should close and the main window should rerun its startup check, letting the program recover on its own without the user restarting it.

The error screen declares a TimerVolverComprobar, but nothing handles its Tick event. Whatever enables it, the timer fires and has no effect. ButtonCerrar_Click, the only way off this screen, forces the whole application to close. What is missing is a path that goes back through principal's startup sequence. principal already has a TimerInicio that drives that check, so I will reuse it and not call the startup routine directly. That keeps the check on principal's own timer-driven flow and avoids running it re-entrantly from inside a handler on the error screen. The handler first disables TimerVolverComprobar so it cannot tick again, then calls Close() on this screen, then enables principal.TimerInicio.

The order is the edge case. If the timer stayed enabled, or if the check started before this screen closed, a repeated failure could stack up error screens. I still need to confirm where TimerVolverComprobar gets enabled and what interval it uses. A test should show the error screen is gone after the tick, that principal's check runs again, and that only one error screen is open if the check fails again.